In the BPMN-to-WF factory, the local variable that holds the chain of transformation wrappers is spelled bpmn2wFTransformations. The casing is inconsistent with the BPMN2WF / WF naming used by the types around it. This makes the code harder to read and search. The variable should follow the same casing convention, and the factory's behaviour and wrapper order should stay exactly the same.

The factory method builds a layered IBPMN2WFTransformations. It starts with a cache wrapper over the registry and then wraps a results collector around it. When tDefinitions is non-null, it adds a layouter wrapper fed by BPMNElementVisualFactory. When simplifyWFModel is set, it adds a simplifier. The exception handler always goes on last, and the result is handed to BPMN2WFImpl.

The one local that threads through all of this is named bpmn2wFTransformations. The lowercase "w" followed by an uppercase "F" breaks the "WF" abbreviation used everywhere else, such as BPMN2WFImpl and BPMN2WFTransformationsCacheWrapper. I'll rename it to bpmn2WFTransformations at every use in the method. It is a method-local, so no callers or signatures are affected. I'm doing it by hand rather than introducing any restructuring, because the wrapping order is documented in the comment above and must not shift.

No other files are being touched. The same misspelling probably appears elsewhere and deserves a look with a project-wide search. Behaviour is unchanged, so the existing tests covering the wrapper chain should pass as they are. If I want a test at all, it should confirm that the outermost returned layer is still the exception handler for both values of the two flags.